The grid control registers many routed events for row, cell and column activity, such as row initialisation, adding, deleting, selection, edit mode, sorting, resizing and column drops. None of them has a normal .NET event that code or XAML can attach to, so consumers cannot write handlers like `InitializeRow="..."` or subscribe with `+=`. The column-moved registration names itself after a `ColumnDropped` member that does not exist yet, so the project probably does not build. Each routed event should be subscribable by its registered name. The leftover unused imports should be cleaned up as well.

Today the grid class declares static RoutedEvent fields: InitializeRowEvent, RowDeletingEvent, RowAddedEvent, RowSelectEvent, CellChangedEvent, ColumnSortedEvent, RowExitEditModeEvent, ColumnMovedEvent and others. Each is registered with EventManager.RegisterRoutedEvent. The only registration I can check line by line is ColumnMovedEvent. It passes nameof(ColumnDropped) as its name, but no ColumnDropped member exists, so that line probably fails to compile. The other registrations probably use nameof against their own missing names in the same way, which I still need to confirm. Even apart from the build, without CLR wrappers nobody can attach handlers except by calling AddHandler directly, and XAML attribute syntax for the events does not work.

My fix is the usual WPF pattern. For each routed event I add a public CLR event whose add and remove accessors forward to AddHandler and RemoveHandler. The wrapper name matches the registered name, so XAML resolves it and the nameof references bind. This is why the ColumnMovedEvent field gets a wrapper named ColumnDropped rather than ColumnMoved. The registered name is what XAML and tooling see, and renaming the field or the registration would ripple into the raise sites.

I type every wrapper as RoutedEventHandler, not as a specific delegate with custom args. The events pass their payload (the row, cell or column) as the Source of the RoutedEventArgs. I note that in a short comment so handler writers know where to look. Adding typed RoutedEventArgs subclasses would mean changing every place that raises these events, and that is more than this fix needs.

One oddity stays as it is. ColumnMovedEvent is registered with typeof(Column) as its handler type, which is unusual. As far as I know, AddHandler always accepts a plain RoutedEventHandler for any routed event, so the wrapper should still work, but that is worth checking when the handler runs. The Infragistics.Collections import appears unused here, and I remove it. Other files need matching work. Several behavior classes call AddHandler with an EventHandler method that does not exist yet. Each needs a static handler that reads the attached ICommand from the sender and runs it with the event args if CanExecute allows. Those files also drop stale imports, and the clipboard implementation needs its using directives corrected so the solution compiles.

A test should create the grid and subscribe to a few of these events with +=, for example InitializeRow and ColumnDropped. It should then raise the matching routed event with a known Source, and check that the handler fires and receives that Source. After -=, raising the event again must not call the handler. ColumnDropped in particular must be tied to ColumnMovedEvent. A XAML load test that attaches handlers by attribute would also confirm the names resolve.